Two menus build extra buttons by copying a template. Each menu carries its own copy of the steps that detach the stale event helper and re-wire the copy to the event catcher. The copies can drift apart. Button duplication should behave identically everywhere and live in one place.

Today two call sites grow a list of buttons by instantiating a template under its parent. One fills `buttons`, the other fills `regionButtons` from `RegionBtnTemplate`. Each then does the same steps. It destroys any `UiEventCatcherHelper` on the copy with `DestroyImmediate` and calls `CreateEventTriggersInChildren` through `InputMatrixProvider.InputMatrix.UiEventCatcherProvider.UiEventCatcher`. The reason is that a copy keeps the template's trigger but not the callbacks added at run time. If one site is fixed and the other is not, those buttons silently stop responding.

I'm putting a static helper in `UtilsGame` beside the other shared utilities. It takes the template and the `InputMatrixProvider` and returns the wired copy. Because it is static and not a `MonoBehaviour` member, it calls `UnityEngine.Object.Instantiate` and `DestroyImmediate` explicitly. The helper-removal step stays conditional on a helper being present. Both call sites shrink to a single `Add`. A test should check that a copy has no leftover helper and that a click on it reaches the event catcher.